The view wrappers in our UI automation layer don't match the screens they wrap. Every view offers a top view bar, even views that have none, so a test can ask for a part that isn't there and only fail at run time. The opportunity filter bar is modelled as a kind of calendar option bar. It picks up the calendar's controls, yet it does not expose its own Select Users button. I want each view and bar to offer only the parts the real screen has, so tests fail at compile time rather than at run time.

The shared view base class, whose constructor finds the host control by `ViewName` and keeps `App`, declares a `TopViewBar` property that returns `Part(Of clsTopViewBar)()`. So every view inherits it. Only some views actually have that bar: the contact detail, calendar, task list and opportunity list views. For any other view the property compiles fine, and the lookup probably fails only when a test runs. `clsOpportunityFilterBar` inherits `clsCalendarOptionBar`, so it exposes whatever the calendar option bar declares, whether or not the filter bar hosts those controls. It also has no member for its own Select Users button.

I'll take `TopViewBar` off the base class and declare it on the four views that really host the bar. Each copy is the same three-line getter. I could add an intermediate base class for "views with a top view bar" instead. But these views already differ in their other parts, namely `TopPanel`, `OptionBar` and `FilterBar`, and a small repeated property is easier to follow than another layer of inheritance. For the filter bar, I'll make it inherit `clsPart` directly and give it a `SelectUsersButton` next to `ResetButton`. Both use `Child()`, which probably resolves the control from the property name, as the other parts already do.

The edge cases are the callers. Any code that reads `TopViewBar` on a view outside those four will stop compiling. That is intended, but each site needs a look to find out whether it depended on a bar that never existed. In the same way, any code that used calendar option bar members through `FilterBar` will break and has to be checked. I also need to confirm that the control the filter bar hosts carries the name `SelectUsersButton` will look for.

A test should open the opportunity list and find `FilterBar.SelectUsersButton` and `ResetButton` as real controls. It should also read `TopViewBar` on each of the four views and get a part back. A clean build across the test projects will show that no caller still relies on the removed base member.